The Emitir view does not build right now. Its "quitar sustitución" handler calls a helper that does not exist. Its catalogue loads also use a parameter name for the 300-entry limit that the API client probably no longer accepts. The view needs to build again and load régimen, uso, forma de pago and moneda as it does today. Dismissing a substitution that Historial sent over must fully cancel it, so the next stamping is an ordinary invoice.

Today OnQuitarSustitucion calls QuitarSustitucion(), but nothing in the view defines it, so the view cannot compile. The substitution state it should undo is the state CargarBorrador sets: _sustituyeA, the SustitucionText label and the SustitucionBanner. The main window now sends Historial's SUSTITUIR into Emitir.CargarBorrador and switches to the Emitir tab, so this path is live, and the way out of it has to work. I'll write the helper to set _sustituyeA to null, clear the text and collapse the banner. I'm keeping it as a separate method, not inlined in the click handler, because other code probably needs the same reset, for example after a successful stamp. I still need to check where else it is expected.

The catalogue calls pass limite: 300 as a named argument to BuscarCatalogoAsync. If the client's parameter is now called top, named arguments break at compile time, not at run time. So I'm renaming the argument at all four call sites (regimenes, usos, formaspago, monedas) rather than switching to a positional value, which would hide the meaning. The 300 stays, and so do the defaults (601, G03, 03) and the moneda ordering that drops XXX. I should search the rest of the project for other limite: callers.

A test, or a manual check, should cover this: load a draft through CargarBorrador, trigger quitar, then confirm that _sustituyeA is null, the banner is collapsed and the next stamp carries no substitution reference. Calling quitar with no substitution loaded should simply do nothing.